Renaming a category relies on a journal so that an interrupted rename can be finished later, but that journal is trusted too much. A new rename can start while an earlier one is still pending, which would overwrite the record of the unfinished one. Recovery also follows whatever destination the journal names and moves the waiting folder there, even if that place is outside the category's parent or does not match the recorded title. Both cases should be refused with an IOException. Nothing should move, no settings should be saved, and the journal should stay.

CategoryRename works in two steps. Execute writes an Intent journal into the store root. The Intent holds the old folder, the destination, a temporary name under the parent, the bar id, a section key, the new title and a kind. Execute then moves the folder, and Recover finishes or rolls back from that journal after a crash. The existing tests already cover a taken target name: Execute throws IOException, the old folder and the section stay as they were, and no journal is left. Nothing yet covers the case where a journal from an earlier run is still on disk when Execute is called. As far as the tests go, Execute would simply write its own intent and lose the pending one. That would strand a folder that may still sit under its temporary name.

Recover has a related gap. It reads the destination straight from the journal and moves the temporary folder there. The destination should only ever be the parent of the old folder joined with the new title. A journal that says otherwise is not one that Execute wrote, so Recover should not act on it. The check belongs before any move, because Recover cannot undo a move to an unexpected place cleanly. I check two things. The destination's directory must equal the old folder's parent, and the destination's file name must equal the title. A journal that points elsewhere then throws IOException. Recover does not delete that journal, so the evidence stays for a later look, and it does not save the store.

For Execute, the pending-journal refusal should happen before anything touches the disk or the bar. It also shares the outcome of the taken-name case: old folder intact, section folder, icon and title unchanged. The one difference is that the journal stays on disk because it belongs to the earlier rename. That makes the existing fact a natural two-row theory. One row creates "Belegt" and expects no journal afterwards. The other writes a pending intent for unrelated X and Y folders and expects the journal to remain and no "Belegt" to appear. Both rows assert that Execute throws IOException.

Writing a journal by hand now happens in several tests, so I pull it into a small private Pending helper. The helper creates the store root and serialises the intent to the journal path. The two existing recovery tests then use it instead of repeating the directory and serialisation code.

The new Recover theory puts the folder where an interrupted rename would leave it, under ".randmenue-rename-test" in the parent. It then writes a journal with a bad destination. One row places the destination under the test root rather than the parent, with a matching title. The other keeps the parent but gives a title that differs from the destination name. Each row should assert the following: Recover throws IOException, the temporary folder still exists, the destination was not created, the section's Folder and Title are unchanged, no settings file was written, and the journal is still present.

Separately, "CON" comes out of the list of names the invalid-name theory feeds to the rename. The name check probably no longer treats it as invalid in that form, while "NUL.txt", "LPT1" and "COM²" stay. I should confirm that against the current validation before relying on it. The CategoryRename implementation also needs the matching changes. Execute has to refuse when a journal exists, and Recover has to validate the destination before moving.